Several gameplay scripts refer to component types with terse lowercase names: the floating experience popup, the gold pickup, and a summary array that holds per-country visit counts. They break normal C# naming conventions and say little about what they hold, which makes the cooking and serving code in TargetScript hard to read. That gets in the way now that the project is being exercised from automated tests. Please give these types and members clear, conventional names across the project, with no change to how the game plays, saves or loads.

TargetScript holds a field `GOLDobj` typed as `gold`. It also holds three fields typed as `exp`: `EXP_plus`, `Level_plus` and `clone`. Wherever the player serves or cooks, and inside `LevelUP`, it calls `Instantiate` on one of these prefabs and casts the result with `(exp)`. It then sets `expPlus` to 1 or 2 on the experience popup and moves the clone to a fixed z of -510. The logic is fine. The problem is that `exp` and `gold` read like variables or math helpers rather than component classes, so a reader of TargetScript has to go and look them up to know what is being spawned.

My plan is a straight rename. `exp` becomes `ExpPopup`, because that is what it is: a popup that shows experience or level gains and carries `expPlus`. `gold` becomes `GoldPickup`. In TargetScript this means changing the three field declarations, the `GOLDobj` declaration, and every `(exp)` cast around `Instantiate`. That covers the serve branch, the cook branch, the cook branch inside `OnTriggerStay`, and the three level-up spawns. I could also switch these calls to the generic `Instantiate` and drop the casts. I'd rather keep the same cast shape so this stays a pure rename with no behavioural edge to review.

The rename has to reach beyond this file. The classes themselves need renaming, and each script file probably has to be renamed to match, since Unity ties a MonoBehaviour to its file name. I still need to check that the script's .meta GUID survives the rename, so that prefabs and scenes which assign `EXP_plus`, `Level_plus` and `GOLDobj` in the inspector keep their references. The field names stay the same, so serialized values on TargetScript should still bind. Separately, `summary.n` becomes `summary.VisitCounts`. LoginScript writes into it, indexed by `CoreSystem.Country`, and still reads from the PlayerPrefs key that ends in "n". That key must stay as it is, or existing saves would lose their counts. The comment above that line still names `summary.n` and should be updated to match. Any other users of `exp`, `gold` or `summary.n` still need a search.

Edge cases are few because the values don't change. `expPlus` is still 1 for serving and for the trigger cook path, and 2 for the other cook path. The positions and the -510 z stay the same. The `Level_plus` spawns in both `BufferServe` branches stay the same, and those two branches are still identical.

For tests, the main guard is that the project compiles with the renamed types. Beyond that, a test should pin down persistence around the renamed summary field. The login flow should still create, open and delete save slots and show the same labels. A follow-up test could trigger a serve or cook and assert that an experience popup appears with the expected `expPlus`.